Several bank reply paths in the payment-gateway response parser can leave a transaction that was not paid without being marked as failed. Today a PNB-style reply with PAID=N, a pending status such as STATUS=P, a malformed or short reply that throws while being split, and an ICICI verification that does not come back as SUCCESS can all get through without a failure code. The HDFC EPI check also looks at the wrong input. Any reply that does not clearly confirm payment should end as a failed transaction. A dual-verification reply that cannot be parsed should raise an error rather than return a half-built response.

In `FromQueryString`, several bank groups only set `iResponseCode` on an explicit success or an explicit failure marker. The success-flag branch sets failure only when `cSuccessFlag` is 'N' or 'n'. Any other value, such as a pending 'P', leaves the code at whatever it already held, probably the success default. One group's parsing sits in a bare `catch { }`, so a truncated reply is swallowed with no failure recorded and no log entry. The ICICI verification call logs `strverifyResponse` and then ignores its content. The branch that reads `AMT` never looks at `PAID` at all. The HDFC EPI block checks `strResponse.ToString().Length` although it reads its fields from `colpResponse`, so that check probably does not reflect whether the reply had any fields.

My rule is to treat anything that does not confirm payment as a failure. I replace the 'N'-only test with a plain else. In the catch I set the code to 1, set "Transaction Failed", and log the exception. For the PAID branch I store the raw value in `ResponseMessage` and succeed only on a trimmed, case-insensitive "Y". I read the ICICI verification as XML and take `/VerifyOutput/@STATUS`. A missing attribute or any value other than "SUCCESS" becomes a failure. I turn off the resolver before loading the XML. A body that is not XML will throw from `LoadXml`; where that exception goes depends on the caller, which still needs a look. The HDFC guard now tests `colpResponse.Count`.

In the dual-verification receiver, the catch only logs and then returns `objBankResponse`. I add a rethrow so callers see the error instead of a partly filled response. The test should cover a group 28 reply with PAID=N, a group 14 reply with STATUS=P, and a short group 12 CititoMall reply, each giving ResponseCode 1. It should also check that a YES dual-verification reply without amounts throws.